The combo-box placement code in SignTool is hard to read and maintain. The font style is set as bare integers 0 to 3, and readers must know iTextSharp's style encoding to make sense of them. The page rotation sits in a variable named as if it were a page number. The existing field item is held in a two-letter variable, BF. The related field-placement code has the same problems. I want these cleaned up so the intent is clear from the names alone. Behaviour must stay the same: the same styles, the same rotation, and the same handling of new and existing fields.

Right now the combo-box method lowercases `_fontstyle` and maps "bold italic", "bold" and "italic" to the literals 3, 1 and 2, with anything else going to 0. A comment above that block explains that these follow iTextSharp's Font codes. That comment is there only because the numbers say nothing by themselves. The value goes straight into `FontFactory.GetFont(appearanceFontName, _fontSize, fontStyle)`. iTextSharp already exposes these codes as `Font.BOLDITALIC`, `Font.BOLD`, `Font.ITALIC` and `Font.NORMAL`, so I'll use those named constants. The comment already gives the mapping 0 normal, 1 bold, 2 italic, 3 bold italic, which I take to match those constants. The calculated values therefore don't change. The unknown-text fallback stays as the final else, so anything unrecognised is still normal.

The second problem is `pagenum`. It holds `_reader.GetPageRotation(...)`, not a page number, and the real page number is a separate string, `pageNumber`. The mix-up is easy to make, because the rotation feeds `f.Rotation` and `widget.MKRotation` in both branches. Someone skimming could think a page index is being written into a rotation slot. I'll rename it `pageRotation`, which is the name the sibling file already uses for the same value. That keeps the two call sites consistent.

Third is `BF`, the `AcroFields.Item` returned by `fields.GetFieldItem(_comboBoxName)`. It decides which path runs: a null item means a brand-new field, and otherwise there is a branch that merges with the existing field. It is also used for `GetMerged(0)`, `GetValue(0)` and `GetWidgetRef(0)`. I'll call it `fieldItem`. One of the comments names `BF.GetWidgetRef(0)` directly, so that comment has to change too, or it will point at something that no longer exists. I could go further and rename `wd`, `form1` and `f`. I'm leaving them, because the comments near them already say what they are, and a smaller rename is easier to check.

The other file has the same problems, and I'm fixing them together so the two stay consistent. There the style literals also become Font constants. `HelvBold` becomes `defaultAppearance`, since it holds whatever font name is passed in, not Helvetica Bold. `_getactaulvalue` becomes `appendMode`, because it is the fourth argument to `PdfStamper` and turns on append mode when the reader already has signatures. `formName` becomes `pageNumber`, because it is the selected navigation item parsed as a page number. The rotation variable in that file is already called `pageRotation`.

Edge cases are few, since this is a rename. All style codes must map exactly as before, including the lowercase comparison and the fallback. I also need to catch every remaining use of `pagenum` and `BF`, in both the new-field and the existing-field branches. A missed one would fail to compile, so the compiler will flag it. The real risk is a comment that still names something that no longer exists, so I'll search the comments separately.

For tests, the useful check is that nothing moved. Place a combo box with each of the four style strings plus an unknown one, and confirm the resulting font style matches the earlier output. Do it on a page rotated 90 degrees, and confirm both the widget's MK rotation and the field rotation equal the page rotation. Add a second widget to an existing field of the same name, and confirm the original widget is still the first kid. In the other file, stamping a signed document should still use append mode, so the existing signatures stay valid.